The execution-document verification view calls many suit service methods that report success through a boolean flag. The view still passes that flag in as if the method might read it, but the flag only carries a result back. That misstates the contract, and once the service declares the flag as a pure output, the view no longer compiles. The view should call these methods with the flag as an output and drop an import it no longer needs. Nothing the user sees should change: lists, checks, reports and exports still fill only when the call succeeds.

Right now the view declares a local `opResult` set to false before each service call, passes it by `ref` to `_presenter.SuitService`, and then branches on it. This covers GetEdvFiles, GetFileBailiffs, GetHeatregionBailiffs, GetEdvData, GetExecutiveDocument, GetAccountDebtStructure, ApplyEdvData (called from three places), FindExecutiveDocument, EdvDataExport, GetFailVerificationSuits, EdvMatchingValidation and EdvMatchingReport. In every case the value going in is never meaningful. The service sets it and the view reads it. For example, cbFiles gets the file list only when the flag is true, so on failure the combo keeps just its two command entries.

The reason for the change is that the flag is really an output. Passing it by `ref` suggests the service might read it, and the compiler cannot make the service assign it. If the service side declares these parameters as `out`, which I expect is happening alongside this work, each call site here has to say `out` as well or it will not build. So this is mostly a mechanical follow-up, but I want it applied to every call in the file so nothing is left with the old `ref`.

I thought about bigger reshapes the code hints at. The methods could return null on failure, or return a result object that carries both the data and the status. Several call sites already check `edvD != null` or `adStructure != null` next to the flag. Still, that would change every method's signature and every caller, and each site's meaning would shift. Changing `ref` to `out` keeps the branching exactly as it is. I am also leaving the `bool opResult = false;` declarations in place rather than switching to inline `out bool` declarations. The early assignment is redundant with `out` but harmless, and keeping it spares me from reasoning about scope at each site and about which language version the project targets.

There are some edge cases to handle carefully. GetEdvData and GetFailVerificationSuits take the flag in the middle, followed by `cbIgnoreManuals.Checked` and `heat_region_id`. The argument order stays the same, and only the modifier changes. Some call sites check only `exDoc != null` rather than the flag, as in the GetExecutiveDocument path, and that stays as it is. With `out`, the service must assign the flag on every normal return path. That is a requirement on the service implementation, not on this view, but the implementation still needs a look so that a failure path does not end up assigning true.

Separately, the `using` for the Billing business-entities namespace looks unused here. I'll remove it, but first I need to confirm that none of the types the view uses live there. AccountDebtStructure is the one I'm least sure of. If it does live there, the import has to stay. The neighbouring views are getting similar import tidying, and one needs an alias to settle an IReportService ambiguity. I don't expect that issue here, but the build will tell me.

For testing, the main check is that the module compiles against the updated service signatures. Beyond that, a test with a fake SuitService should fix the behaviour in place. When the service reports failure, cbFiles holds only its command entries, dlvData is not replaced, and no report or export runs. When it reports success, the data flows through exactly as before, including ApplyEdvData replacing the row object.